When a model's DataSource property is changed, the default data store keeps its old DBMS. The two then disagree, so generation and connection settings can target the wrong database. The default data store should follow the DBMS chosen in the model's DataSource.

Today nothing in this model part reacts to a change of the model's DataSource. The default data store, which GetDataStore(DefaultCategoryName) returns, keeps whatever Dbms it was created with through AddDataStore. I want a handler that reads the model's "DataSource" property as a DbmsCustomType and copies its Definition.Identifier into that store's Dbms. I am only touching the default category. Other stores were probably configured on purpose, so overwriting them would be surprising. Putting the logic here, next to the data-store management, is better than patching Dbms from every caller.

The guards matter. The property may be unset or of another type, so the cast can yield null. The Definition can be null. The default store may not exist yet. In any of these cases the method should do nothing rather than throw. Something still has to call this handler when the DataSource property changes, and I need to check where that hook lives. A test should set a DataSource and confirm the default store's Dbms matches the Identifier. It should also confirm that non-default stores are unchanged, and that a missing DataSource, a missing Definition or a missing default store causes no error.